Several test classes each define their own private polling helper for "wait until this condition is true". The copies differ in timeout, poll interval and failure message, and one test class reaches into another class's copy. The goal is one shared wait used everywhere, with consistent behaviour.

This test class has a private Until(Func<bool>, int seconds = 5). It polls every 50 ms and asserts "timed out" once the deadline passes. Other test classes carry near-copies. One waits 10 seconds at 200 ms steps and then asserts on a final call. Others count to 5000 or 10000 ms in 20 ms or 50 ms steps. OfficeTabTests exposes its copy as internal, and another test calls OfficeTabTests.Until, which couples two unrelated classes. I'll put one public static Until on TestApp, since it already holds shared helpers like Start. It keeps this file's deadline-based loop and 50 ms poll, with a 10-second default.

Each test file then gets `using static QuataNia.Tests.TestApp` so call sites stay plain Until(...). The OfficeTabTests callers switch to TestApp.Until. TestApp needs System.Threading for Thread.Sleep. The default here rises from 5 to 10 seconds. Call sites in this file that relied on the 5-second default will now wait longer before failing, and any that pass seconds explicitly keep their value. After the change the existing tests should pass unchanged, and a condition that never holds should still fail with "timed out".